The car report passes targeting along with its adverts, such as the user's car make under my_car_make, but the advert list cell has nowhere to put it and the values are lost. The cell should accept that targeting and keep it available.

Right now the cell only receives an ad unit id. If the id is null or empty it returns early; otherwise it calls SetupAdvert. Any targeting the report wants to send with the advert has nowhere to go. The AdRequest this cell builds also has no custom targeting that could carry it. So I will not try to push the values into the request. Instead I will give the cell a dictionary of key-to-values lists that callers set through one method and that anyone can read. The setter is private, so that method is the only way to write it. Storing it apart from SetupAdvert means the targeting is kept even when the ad unit id is empty and the advert is never set up.

The dictionary type needs System.Collections.Generic. Whatever binds report rows to this cell probably has to call the new setter. That still needs a look.

I do no copying or validation. A null dictionary is simply stored as null, and the same instance is kept. A test should pin down three things: the stored instance is exactly the one passed in; null is accepted; and setting targets works regardless of whether an ad unit id was ever supplied.